The sign-in screen's password box only gets the real password right when the user types or deletes at the very end. Inserting a character mid-text, pasting, or selecting the masked text and typing over it leaves the stored password different from what the user meant to enter, so valid sign-ins fail for no visible reason. The box should behave like a normal masked field: any edit anywhere is reflected in the password, while still showing asterisks and keeping the 500-character limit. The screen should also not throw when no context is available yet.

Right now OnGUI draws a plain TextField over inPass1, which holds asterisks. It compares its length with inPass, the field text from the previous frame, and adjusts pwd from that. If the field got shorter, pwd is cut to the new length. If it got longer, whatever follows position inPass.Length in the field is appended to pwd, and the field is rewritten as all asterisks. All of this assumes edits happen at the end of the text. Type "c" at the start of "**" and the field becomes "c**", so pwd gains a "*" instead of "c". Select "***" and type "x", and pwd is cut to its first old character. A same-length replacement is not detected at all. So the three strings can drift apart from what the user actually typed.

The root problem is that the real password is being rebuilt from a masked copy, and that copy has lost the information needed to do it. Instead of patching the length comparison to guess the cursor position, which IMGUI does not readily expose here, I'll use GUI.PasswordField. It edits pwd directly, draws it with '*', and takes the same 500 maximum length and the same Rect. That makes inPass and inPass1 unnecessary, so both fields go. The failure branch, which now resets all four strings, only needs to clear inText and pwd, and its comment should say that.

Separately, OnGUI calls Context.getContext() and later calls ctx.getTotalUseTime() with no check. If the context isn't ready, that throws every frame. An early return when ctx is null avoids this. Whether other code on this screen depends on OnGUI having run still needs a look, but nothing else in the method should run without a context anyway.

Anything else that reads inPass or inPass1 would break, so I should search for them, though they are private. A test is hard to automate with IMGUI, so I'll check by hand. Insert in the middle, delete in the middle, select-all and replace, and paste should all leave pwd equal to the intended text. The field should still mask with asterisks and stop at 500 characters. A failed sign-in should clear both fields, and a null context should not cause an exception.